The remote relay handling in the client view model has two gaps. Permission and question replies put the raw id into the request path, so an id containing characters such as a slash, a question mark or spaces produces a wrong route and the reply is lost or misdirected. Separately, a remote attach request can bind the host to any session the server knows about, even one from another workspace. Ids should reach the server intact, and attach should only succeed for sessions in the host's own workspace.

Today the permission_reply case builds the path as /permission/{id}/reply{q}. The question_reply case builds /question/{id}/reject{q} or /question/{id}/reply{q}. In both, the id comes straight from the relayed payload. The attach path a few cases down already wraps sid in Uri.EscapeDataString when it calls /session/{...}, so the inconsistency is plain. An id with reserved characters would split the path or start the query early, and the server would receive the wrong endpoint. I'll escape the id in all three calls and leave the query suffix q untouched, since it is built separately and meant to be appended as is.

For attach, the code checks that GET /session/{sid} succeeds, relays history_error if it doesn't, and then sets host.LocalSessionId. Existence is the only condition, so a session that lives in a different workspace still gets attached. After the status check and before the assignment, I'll add a check that the session belongs to the host's workspace, through HostSessionBelongsToWorkspaceAsync(host, sid). That helper still needs a look to confirm it exists in this file and how it decides membership. When the check fails I'll log with DebugLog and break without relaying an error. That matches the "ignored" semantics rather than reporting the session as missing, and the 404 case stays as it is.

Tests should cover ids containing '/', '?' or spaces reaching the expected escaped path for reply and reject. They should also check that an existing session from another workspace leaves LocalSessionId unchanged, and that a same-workspace session still attaches.